In the weld module, the joint, capacity, detail and fatigue forms recalculate on load only when ResultsOK is False. One form's load sets it back to True, so forms that load afterwards can show results that ignore an edited setting or material. The joint form also replaces the current profile with a list entry on load. Every weld form should show results computed from the current setting and material, and recalculating should repaint the docked picture and table the same way everywhere.

Each Load handler in the weld forms guards its calculation with "If Not ResultsOK", then sets ResultsOK = True. After an editor's OK, frmMain clears the flag and rebuilds the module's forms, and that is the only case the guard is meant for. The flag is shared, though. The first form to load recalculates and sets it, and any form that loads after that in the same rebuild probably skips its own calculation. It then shows numbers from before the edit. The calculation is cheap, so I'll drop the guard and always call CalcWeldJoint (and CalcWeldCapacity, CalcWeldDetail, CalcWeldFatigue in the sibling forms) on load, then set ResultsOK = True. Keeping a per-form flag would be more state for no gain.

In frmWeldJoint the stale branch also assigned ProfWeld = ProfListSteel(i), so the joint silently took on the list's section. With the guard gone, that assignment would run on every load and overwrite ProfWeld each time. I'll leave ProfWeld as it is and use the name or id lookup only to select the combo entry. The test LoadTakesTheEditedSectionWhenResultsAreStale asserts exactly that overwrite, so it goes.

For repainting, btnCalculate here has a private recursive InvalidateAll, because Mono's Refresh reaches only the main window's direct children. The fatigue form refreshes every open form instead. I'll have both call Refresh followed by frmWeldTable.InvalidateAll on the top-level control, which has to be reachable as a shared routine there, and I'll remove the local copy. The button also stops setting ResultsOK, since only loads should mark results current. A test should rebuild two weld forms in a row after clearing ResultsOK and check that both reflect an edited material.